A roof drawn with the roof tool ends up with no surfaces. The roof shape's ComputeRoof only checks that a style exists. The crease data never reaches the roof engine, and the engine's results never come back to the creases. A plain rectangle roof should produce one sloped surface per eave side, at the crease pitch, joined along ridge and hips. Until it does, roofs cannot be drawn or built on in any useful way.

Right now the Crease data class is a shell. The constructor takes an untyped object and ignores it. CopyValuesFrom does nothing. GetSurfaces always returns an empty Poly3List. CreaseReference is dynamic. So even once the section hands the engine its creases, nothing ties a crease's data to the CyRoofCreaseBase the engine computes, and nothing carries its surfaces back.

I'll type the constructor parameter as Section and keep it as ParentSection. I'll type CreaseReference as CyRoofCreaseBase, so the section's CopyValuesTo can set it when it builds each CyRoofCrease. GetSurfaces then collects the CyRoofSurface items from CreaseReference.Surfaces. It returns an empty list when there is no reference or no surfaces, not null, because the caller iterates over the result.

CopyValuesFrom should copy pitch, overhang, projection, height, verge, the double-roof flag, double-roof height and double-roof distance, and skip a null source. It should not copy the engine references. Those belong to the specific crease instance, and copying them would make two data objects share one engine crease.

Other parts also have to change. The section's CopyValuesTo must create and link the engine creases. The shape's ComputeRoof must run the engine and then call AssignSurfacesFromCreases. That method reuses or trims each crease's surface elements, and gives verges none.

A test should draw a 10 by 6 rectangle at 30°. It should check for four surfaces with a total area of 60/cos(π/6). Every surface should have an eave edge, exactly two should have a ridge edge, and every type-4 edge should have a neighbour surface.